Editing a score in the grid still saves values outside 0–100, such as 120. The box only turns a different colour. Non-numeric text fails with a generic error. Out-of-range or non-numeric entries should be refused and not saved, with a clear message, so bad grades never reach the database.

Today the update handler only checks that txtcj is not empty before it opens the transaction. Inside the try, the condition `!CtypeInt(txtcj.Text) || decimal.Parse(...) < 0 || > 100` only sets BackColor to YellowGreen, and execution falls through to the save. A score of 120 therefore gets written. For non-numeric text the short-circuit skips decimal.Parse in that condition, so the failure probably comes from a later parse, which throws into the catch and shows the generic error. The simplest fix is to act on that same branch: keep the colour marking, roll back the transaction, show "成绩必须在0到100之间!", and return. Both bad numbers and non-numeric input then get one clear refusal before any write.

Returning from inside the try needs care. I have to check how the connection is closed, because an early return must not leave it open. I also have to confirm that no catch or finally calls Rollback a second time. The red colouring for scores strictly between 0 and 60 is not changed.

Tests should pin these down:
- 120 and -1 are not saved and show the range message.
- Text such as "abc" shows the same message.
- 0 and 100 still save.
- A value like 59 saves and turns red.